The image metadata editor leaks resources. Rebuilding the thumbnail view and deleting an image both drop thumbnail controls without freeing them, and neither their bitmaps nor their GDI objects are ever released. Over repeated reloads, handle and memory use grow. Discarded thumbnails should release everything they hold.

When the view is rebuilt, flowPanel.Controls.Clear() removes every thumbnail control. Clear does not dispose what it removes, so each control, and the bitmap and brush or rect it holds, stays alive until finalization, if it happens at all. Delete has the same problem: Controls.Remove(_imageTableCurrent) detaches the control and then only nulls the reference. The thumbnail control also never disposes _bmpImage or rect. When it downscales a large image through BuildThumbnail, it replaces the source bitmap without freeing it.

The fix is to take a copy of the controls before clearing, clear, and then dispose each one. I dispose after clearing instead of disposing while iterating, because disposing a child removes it from the collection during enumeration. On delete, I dispose right after Remove. The thumbnail control needs a Dispose(bool) override that frees _bmpImage and rect, and the source bitmap should be wrapped in using around BuildThumbnail. A test should reload several times and check that the removed controls report IsDisposed.